The recruit-joining test only proves that the welcome starts. It never checks that the recruit actually ends up in the flock. It also runs against a hand-built flock manager with bare house objects, so it cannot reach the end of the welcome. I want the test to run the whole path on a real loaded flock. A recruit with a free house should play the welcome, join the saved flock with a live duck, and leave the next recruit waiting in the queue. Once that duck takes the last house, the tent prompt should appear. A full flock should still offer retirement.

Right now the test sets one main duck and one stripped recruit in the queue. It then assembles a flock object by hand: a `ConstructionManager` and a `TheFlockManager` with a dummy direct flag and jelly coin alert. To vary the house count it pushes bare `HouseFlockObject`s into `spawnedFlockObjects`. With one house the window reads "0" and adding a recruit queues the "build a tent" popup. A cloned second house makes it read "1", and the welcome then opens with the state at `Animating`. The test stops there, so the part that matters, the recruit arriving, goes unchecked.

Waiting longer on the hand-built manager won't help. Finishing the welcome means spawning a duck AI, placing it, bringing the music back, and returning the manager to `Idle`. All of that probably needs the grid, camera, HUD, a duck prefab and real catalogue rows. The life tests already build exactly that scene with `LoadFlock`, `Saved`, `WellRow` and `TentRow`. I'll reuse them rather than grow a second fake scene here. To do that they become internal statics, and the prefab shelf and catalogue they use become static too. Because statics outlive a single test, the shelf and catalogue also need a reset before each scene. The life tests' constructor calls it, and this test calls it itself.

Setup for this test: a fresh shelf, the well and tent rows, the avatar image helper, and `Music.Init`. I load the flock with a well at level 2 and two tents. One tent is already housing the main duck, so I give the main duck id 1 to match `housingDuckID`. The well is probably something the loaded scene expects to find. After loading, I run a couple of frames so the Starts finish before the window opens.

Next I reorder the checks so each state follows from the one before. With one free tent the window reads "1". Adding the recruit queues no popup, shows the welcome with the recruit's name, and puts the manager in `Animating`. I then run the engine until the welcome hides, with a bound so a stuck animation fails the test instead of hanging it. After that, `SaveData.profile.flockDucks` and the ducks behind `flock.duckAIs` should both be main then recruit, in that order, and the state should be back to `Idle`. I queue a second recruit so I can assert that exactly that one remains in `RecruitQueue`. That shows the recruit was taken off the queue and not just copied into the flock. Then I wait some frames for the music to come back up, so the next window doesn't open mid-fade.

The recruit now occupies the second tent, so the "no room" case comes for free. Reopening the window should read "0", and adding queues the tent message followed by the recruit window itself, with no welcome. This replaces adding and cloning houses by hand.

For the full-flock case I first clear the popup queue left by the previous step. Two ducks are already in the flock now, not one, so I add thirteen random ducks to reach fifteen. The existing retirement assertion about "The Flock is full" then applies unchanged.